The forms code does not build because several of its using directives point at namespaces or libraries that are not available: DotNetARX, the AutoCAD COM library, and some FenraDex sub-namespaces. We want the forms to compile against what the project actually references, without changing what the forms do.

The form file in SYNEVAN.FenraDex.Forms imports DotNetARX, AutoCAD, SYNEVAN.FenraDex.Public, SYNEVAN.FenraDex.Model.TagUtils, SYNEVAN.FenraDex.CurvePlate and SYNEVAN.FenraDex.NonCurvePlate. These assemblies and namespaces are probably not referenced by the project. A using directive for a namespace that cannot be found is a compile error, even if no type from it is ever used. The form probably only needs types from SYNEVAN.FenraDex.Model and the Autodesk namespaces. I am adding the small pieces it really depends on to SYNEVAN.FenraDex.Model (constants, DataDetailModel and similar), so it does not need these namespaces. That is why I drop the directives rather than pull the old libraries back in.

I still need to check whether any identifier in the file came only from a removed namespace, especially the AutoCAD COM interop. The Autodesk.AutoCAD.Interop and Interop.Common imports stay. Another file is getting the same trim, with AutocadHelper, BimCl, SYNEVAN.FenraDex.Model and SYNEVAN.FenraDex.Model.Entity removed. The real test is a clean build with no unresolved type names, and the forms should behave exactly as before.